Add-in developers have no way to export a map view to a file through the public MapView API. Today a view can only be exported from inside the mapping code, which works against a background job's copy of the map. What is wanted is a public `Export(ExportFormat)` on MapView that writes the view's map to the format's file type and settings, exactly as the view currently shows it. It must run on the worker thread and return only once the file is written.

At present the only export path is a private ExportMapView in another class. It queries the view's CIMMapView definition and takes the camera viewpoint for MapViewParameters. It builds the export parameters from the ExportFormat through Utilities.PopulateExportParameters, then calls MapAuthoringService.Export with the job's repository ID, the map URI, the definition XML, the parameters, an events callback and the view extent XML. None of this is public, so callers outside the mapping internals cannot reach it.

I'll move that body into MapView as an internal ExportInternal that takes the repository ID, the map URI, the format and the callback. ExportMapView then becomes a one-line forward to it, so the two callers cannot drift apart. I prefer this to copying the logic into the public method. The public Export calls Utilities.EnsureWorkerThread first, then passes the current project's ID from Project.Current.GetID(), Map.URI and a null callback. The service is probably synchronous here, since the method should return when the file is written; that still needs a check. Inside MapView the service comes from MappingModule.Current.MapAuthoringService. MapViewParameters lives under Internal.DesktopService, and I need the Internal.Core namespace, which probably holds IExportEventsCallback. A null extent must still pass through as null. Tests should check three things: calling Export off the worker thread fails the thread check, an export on the worker thread produces the file, and the background-job export behaves as before.